A PSD unit whose serial string carries a short version, such as "PSD 12-62 V2.8", does not connect. The version is read past the end of the string, so the connection fails. Such units need to connect, and their firmware needs to be recognised as 2.80 so that the rapid and while-held settings appear.

Today the firmware version, major and minor properties find " V" in SN and then take a fixed number of characters after it: four for the version, one for the major, and two for the minor at offset 4. With "V2.8" at the very end of the string, taking four characters runs past the end. Substring throws, so connecting fails. If " V" is missing, IndexOf returns -1 and the offsets are wrong as well. I would rather pad SN on the right before taking the substring than rewrite the parsing. That keeps the existing fixed offsets and TryParse behaviour. I will also skip parsing when " V" is absent, so major stays -1.

The test this change covers connects with "PSD 12-62 V2.8" and checks two things. The title ends with "< Connected >", and pnlLowRapidWhileHeld is visible, because 2.8 should count as 2.80, the first version with rapid and while held. The existing V1.50 refusal test should still pass.